Several local variable names in the broker are misleading. The reflected method that sends feedback data is held in a variable named as if it fetched a time, and the loop that wakes waiting pool threads calls each pool an "interface" entry. Readers waste time working out what the code actually does, so the names should say what the values really are.

In the feedback loop, I look up SendFeedbackDataFromDatabaseAndDeleteRecords on LastFeedbackType by reflection and store the result in getTimeMethod. That name is probably left over from copying a similar block, and it suggests the call returns a schedule time. Its return value is cast to DateTime, but this method actually pushes feedback and deletes records. In CheckPools, the loop goes over myModuleManager.Pools.Values, locks each entry's waitLock and pulses it, but the variable is called interfaceEntry. I rename these to sendFeedbackMethod and poolEntry. I don't touch the method name or the surrounding logic.

This is a pure rename of locals. The null check, the Invoke arguments, the DateTime cast, the LastFeedbackActivation update and the lock/PulseAll pairing all stay exactly the same, so behaviour cannot change. The same cleanup runs across the project: UdpState's constructor parameters, the IP address and FQDN locals in the discovery code, and in the installer, InstallModule2 becomes InstallModule and GetBackupDirectorForModule becomes GetBackupDirectoryForModule. Those public renames need their callers updated, including the test helper Refused. No new test is needed beyond the existing suite still compiling and passing.